The web connector calls create a new HttpClient for every request and never dispose of it. Each call to the firmware, identity, config, exception or ping endpoints leaves a client and its handler to the garbage collector. These clients should be released as soon as each call finishes.

Right now GetCurrent and GetAll each create a local HttpClient with a plain `var`. They set a Bearer header and await the request inside a try block. Nothing ever disposes the client, so every call leaks its handler and any pooled connections until finalization. The same pattern repeats across the connector classes: PingEndpoint, CreateException, the identity methods and the config CRUD methods. The fix belongs in all of them, not only in the firmware methods.

One larger option is a single shared static client. That would pull the per-call Authorization header into shared state, because the authenticated calls set their own token on DefaultRequestHeaders. So I'm keeping one client per call and switching to a `using var` declaration. The client is then disposed when the method scope ends, after the awaits finish and whether the try body returns normally or throws. There are no behavior changes beyond disposal. A test should check that repeated calls still send the right Bearer token and still return results.